The module cannot run as a plain managed assembly under test, and it has several correctness problems. GetNativeCount is declared as an unmanaged extern with no body, so start-up cannot get a processor count. The parameter-type mapping reports any by-ref parameter whose type code matches Stresses' as Stresses, not only ref Stresses. When the exit table's normal growth runs out of memory, the fallback records more slots than the smaller block holds. The exit-table pointers should also share one type with the process table so both go through the same registration helper.

Right now GetNativeCount is an extern marked Unmanaged and PreserveSig with no body, so any path that reaches it fails when the assembly runs as managed code only. Start-up probably derives its limits from this count. The tests I want expect hn to be the processor count minus one and ni to be the count minus two, which fits that guess. Returning Environment.ProcessorCount gives the same meaning without a native dependency, and it lets the start-up phases run in a test host.

The parameter-type mapping has a real bug. The Stresses branch checks IsByRef and then compares System.Type.GetTypeCode of the parameter with that of typeof(Ixtador.Stresses). Stresses is a plain class, so its type code is just Object, and the comparison cannot tell one class from another. A ref Matrix, or probably a ref to any other class, is reported as Stresses. The comment above the check admits this. The fix is to compare the element type of the by-ref type directly with typeof(Ixtador.Stresses). The earlier Equals(typeof(Ixtador.Matrix)) check does not match a by-ref Matrix, so that case used to fall through to Stresses. After the fix it should fall through to Invalid.

_atexit_helper has a capacity bug in its OutOfMemoryException fallback. The block is reallocated to *__pexit_list_size * 4 + 8 bytes, which is exactly two more 4-byte slots, but the size is raised by 4. The fullness check compares slots in use against size minus one, so after a fallback it would let one entry be written past the end of the block. The increment should be 2, matching the bytes actually gained. The main growth path and the outer handler, which leaves the table untouched and returns -1, stay as they are.

The pointer types are the broader but mechanical part. The app-domain table's begin and end fields are delegate*<void>*, while the process table's rb and rc are declared as void**. That mismatch already shows in the table initializer, which casts EncodePointer's result to delegate*<void>* before storing it into rb. I want one helper that takes both tables, so the signature becomes void*** for the end and begin parameters, and the locals and casts follow. The only place that needs a real conversion is the store of func into the slot, which becomes (void*)func. Keeping function-pointer types everywhere would also work, but then the process-table declarations would have to change instead. Untyped slots also match what DecodePointer and EncodePointer deal in. Code that walks the tables on exit probably casts each slot back to delegate*<void> before calling it, and that still needs checking.

There are edge cases to watch. The byte offset bytesInUse is taken before the realloc and used to rebuild exitEnd, so it must stay measured in bytes and not in slots. Registration still signals success only through registered being set after the store, so a swallowed out-of-memory still yields -1.

Tests should pin down that start-up completes and sets both tables. Callbacks registered on the domain and process tables should run in reverse order on DomainUnload, with a second unload doing nothing. DomainUnload before start-up should be a no-op. ref Stresses should map to Stresses and ref Matrix should not. The out-of-memory fallback is hard to force, so for now I rely on reading that arithmetic carefully.